The point sort mode enum in baseModulePointImportAssistent is being consolidated into one set of member names shared by import and export. The import dialog still maps its sort options ("nach Punktnr.", "Nord, Ost", "Ost, Nord", "X, Y", "Y, X") to the old member names, so it no longer builds. Each option should select its matching new sort mode, and behaviour should stay the same.

Today the handler for comboBoxEdit_Sortierung compares the displayed text and sets DataSource.ImportData.SortMode to one of pointNumber, northEast, eastNorth, xy or yx. Only the "X, Y" branch clears checkPointNumber, which starts out true. After that it calls getResult(). The enum is being reworked into five members, PRHZC, PHRZC, PCRHZ, RHZ and PZHRC. The old names go away, so every reference has to move over. The export dialog registers its five items in this same order: neGyz becomes PRHZC, neE becomes PHRZC, NnE becomes PCRHZ, NneE becomes RHZ and nGzyx becomes PZHRC. I follow that positional order here so both sides agree. "X, Y" maps to RHZ, the only member without a P. That fits the existing rule that this option skips the point number check. I am not keeping alias members in the enum, because that would give one value two names. What the letters stand for is still unclear to me.

Unmatched text still has no else branch, so SortMode stays as it was. I keep that. Other code that switches on sortModus, such as the export writer's case labels and their comments, also has to move to the new names. A test should check that each of the five texts picks the expected member. It should also check that checkPointNumber is false only for "X, Y".